A purchasable item that respawns can be bought or picked up more than once in a session, but its saved purchase count never goes past one more than the value read at load. The stored count should go up by one with every acquisition, so it stays correct across respawns and reloads.

Both the free pickup branch and the paid branch (the one after `SpendCash(Price)` succeeds) save `timesPurchased + 1` under "PURCHASE"/`purchasableID`. Neither branch ever writes back to `timesPurchased`. The comment in the free branch already says so: the field keeps the value read at load, so each later buy of the same object in one session saves the same number. For a respawning purchasable, that means the count sticks at one above the loaded value. The fix is to increment the field and save the result with `++timesPurchased`. Then the in-memory value and the saved value move together. I need to do it in both branches so free and paid items behave the same, and the stale comment goes.

I should check whether anything else reads `timesPurchased`, for example price scaling or a purchase limit. If it does, that code will now see the live count instead of the loaded one, which is probably what it wants. The interaction test should give the pots a `respawnTime` and run until the object is active again. Then it buys a second time and asserts the stored count is 2. It should also assert that cash was deducted again, which shifts the later cash expectation.